The results summary's XML load and save no longer match the field types it holds. The text-valued summary fields are the analysis set used, the run start and finish times, and the three worst-PRC link/traffic-stream identifiers plus the one with the highest DOS. For these the class still calls the load and save members used by the numeric fields, so it is out of step with the current field API. These text fields should save and reload correctly again, like the sibling result classes, so stored run summaries keep their values.

The summary class reads its fields in one method and writes them in another. Reading uses SelectSingleNode on each element name and hands any node it finds to the field. Writing builds a value string per field and emits either a self-closing element, when the string is empty, or an open/close pair around it. At present every field except NetworkWithinCapacity loads through LoadFromXml and saves through ToXmlValue. That includes AnalysisSetUsed, RunStartTime, RunFinishTime, LTSWithHighestDOS, LTSWithWorstSignalisedPRC, LTSWithWorstUnsignalisedPRC and LTSWithWorstOverallPRC.

The field types do not share one pair of method names. The comment beside NetworkWithinCapacity already says it loads with ReadXml and saves with WriteXml, unlike the others. The sibling results classes show the same split: the text-valued fields load through ReadXml and produce their text through GetXmlText, while numeric fields such as RunDuration, HighestDOS and the oversaturation counts use LoadFromXml and ToXmlValue. Those sibling classes are being brought in line at the same time, so this class should follow the same convention. The seven fields listed above are probably the text-typed ones, so calling the numeric-style members on them either fails to build or bypasses the text field's own handling. Before settling it, I still need to check the declarations of those seven fields and confirm their type.

One fix would be to give the text field type LoadFromXml and ToXmlValue aliases so that every call site reads the same. I don't want that. The per-type naming is clearly deliberate, since NetworkWithinCapacity already differs. The other results classes are moving toward calling each type's own members, not toward a uniform name, and aliases would hide which behaviour a field actually gets. So I will change only the seven text fields, in both the load and the save method. The numeric fields keep LoadFromXml and ToXmlValue untouched, and so does the NetworkWithinCapacity special case.

Behaviourally, everything around the calls stays as it is. SelectSingleNode still takes the first match, so duplicate elements are still ignored. A missing element still leaves the field's current value alone. An empty GetXmlText result still produces a self-closing element, which on reload is found and passed to ReadXml as a node with no content. That means the text field's ReadXml must accept an empty node and set an empty value rather than throw or keep the old value. I need to confirm that in the field type. The element names, their order, and the single-line layout after the opening tag's line stay the same, so files already written should read back identically.

Other places may still call LoadFromXml or ToXmlValue on text-typed fields, or the reverse. The other results classes being adjusted now suggest the pattern is spread across the model. A search for these member names across the results namespaces, checked against each field's declared type, is worth doing before I consider this done.

A test should round-trip a summary through the writer and back through the loader. It should use non-empty values for each of the seven text fields, including run times and link/stream identifiers, and assert that they come back equal. It should also cover empty values, checking that the output contains the self-closing elements and that reload yields empty fields. A third case should check that a document missing one of these elements leaves that field at its prior value. Numeric fields in the same document should round-trip unchanged as a guard on the parts I'm leaving alone.